In GetAnalyzers, the locals are named with cryptic abbreviations: the assembly is held in "ass" and each created analyzer in "ap". These names are unclear and, in the first case, awkward to read in review. I want them renamed to descriptive names so the reflection loop reads plainly, with no change to which analyzers are found or how they are built.

GetAnalyzers loads the assembly that defines AnalyzerBase into a local called ass, walks its types, and for each direct subclass looks up a constructor taking a NormeFileCollection, invokes it, and stores the result in a local called ap before adding it to the list. Neither name says what it holds. The fix is to rename ass to assembly and ap to analyzer, matching the type each one holds. I considered inlining the constructed object straight into list.Add, but keeping a named local leaves the cast readable and gives a natural place to inspect the instance while debugging.

This is purely a rename of method-local variables, so nothing outside the method is affected and no callers need edits. The existing comments about direct subclasses and the required constructor still hold as written. Behaviour stays identical, including the null constructor case throwing. A test that checks GetAnalyzers returns the same set of analyzer types for a given NormeFileCollection would cover it.